On an app's detail page, choosing a related app from the related-apps list does not navigate correctly. The related app's detail should open, and pressing Back should return to the first app's detail. Today the route that gets recorded does not carry enough about the page being left for this to work reliably. Users expect related-app browsing to behave like ordinary forward and back navigation.

When a DetailList item is activated, the handler builds a SAF ViewInfo. Its currentViewInfo.Parameter is an AppsViewInfo that holds only the focus widget and the group and item indexes. Its navigateViewInfo has the new app id and ViewID "DetailView". It then calls Router.Navigate. The current view is itself a DetailView, so restoring it on Back needs the app id it was showing. The handler never stores that id, because ShowView(appId) uses the id and then drops it. The record also carries no focusWidgetID, and the navigate target has no ParentView.

I will keep the id in a private field, shownAppId, and set it at the start of ShowView. The handler will put AppID = shownAppId into the current view's parameter. I could look the id up again through the view model, but a field set in ShowView is simpler. I will also set currentViewInfo.focusWidgetID to DetailList.Name so focus goes back to the related list. The navigate ParentView will be CommonFunctions.GetRootParent(), which probably puts the new detail under the same root as the first. It still needs a look whether the router needs all three fields or just the AppID.

The test should do three things:
- open the first app's detail, choose a related app, and check that the second app's detail is fetched and its title shows while the first title is hidden;
- press Back and check that the first app's title shows again;
- check that the second app's title no longer appears after Back.